The lambda parameter names used when querying `logger_Streams` in the data provider are confusing. A single row is called `streams`, or `logger_streams`, which reads like a collection. The result array in `GetLoudnessEnableStreams` is named `loggerStreamses`. The scheduler code that calls it mixes the singular and plural the other way round. This makes the queries harder to read and review. I want consistent, accurate naming for these streams, with singular names for single items and plural names for collections, and no change in behaviour.

In the provider, several queries against `context.logger_Streams` name their lambda parameter `streams` or `logger_streams`, even though each lambda receives one entity. This happens in the per-schedule lookup of enabled stream ids, in `GetLoudnessEnableStreams`, and in the three `FirstOrDefault` lookups by id. The local variable in `GetLoudnessEnableStreams` is `loggerStreamses`, which is awkward and says nothing about what it holds. None of this is a bug, but a plural name for one row slows down anyone checking the filter conditions on `ControlEnable` and `SchId`.

I'll call every per-row lambda parameter `logger_stream`. That matches the entity set and reads naturally against members like `Id`, `SchId` and `ControlEnable`. I'll rename the returned array to `enabled_streams`, since the query filters on `ControlEnable.HasValue` and a value of 1. I could shorten the parameter to `s`, but a descriptive singular fits better with the rest of the file. The predicates themselves stay exactly as they are. EF translation depends only on the expression shape, not on parameter names, so the generated SQL should not change.

In the scheduler, the result of `GetLoudnessEnableStreams()` is stored in `logger_stream`, and the lambda inside it is named `logger_streams`, which is backwards. I'll rename the array to `logger_streams` and the lambda parameter to `stream`. I'll also update the `Length == 0` check and the `sch_to_control` projection. I need to take care that the new `logger_stream` lambda names don't shadow anything in the enclosing provider methods. A rebuild will catch that, along with any leftover reference to the old names. No new tests are needed, because behaviour is unchanged. Any existing tests that cover enabled-stream lookup and the per-schedule id query should still pass as they are.